The HDD SMART data read from a recorder does not match how the recorder itself writes it. The Temperature attribute comes back as ID "194" and value "41" instead of the recorder's hex form. Maintenance staff compare these figures against the recorder's own screens, so the two must agree.

Right now the test expects the Temperature row returned by AcquireHDDSmartInfoCSV to carry ID "194" and ItemValue "41", which are plain decimal. The recorder probably writes attribute IDs in hex and values as hex followed by the decimal in parentheses. 0xC2 is 194 and 0x29 is 41, so the numbers are the same and only the formatting differs. I want ID and ItemValue to hold the recorder's own strings, "0xC2" and "0x29(41)", rather than the decimal forms. Another option is to keep converting everything to decimal. That would still not match what people read on the device, and reformatting each field is one more place where values that are not simple bytes could go wrong.

Screens or reports that read these fields and expect decimal still need a look. The test should check the exact strings "0xC2" and "0x29(41)" for the Temperature row of the single drive. The recording-info checks in the same test stay as they are.